Two runtime behaviours diverge from the 4GL. First, a value of a PB type such as PBLong or PBString created with default() does not act like a declared variable holding its type's initial value of zero or empty string. Second, a cloned structure still shares the structures held in its arrays with the original. The clone should own those entries, so that list operations that refill one structure per row keep each row's values distinct.

In the 4GL, a declared long starts at 0 and a string starts at empty, and neither is null. When these are C# value-like wrappers obtained through default(PBLong) or default(PBString), their backing state is probably empty, so comparisons, arithmetic, SF.IsNull and concatenation may misbehave. I want default() to read as the initial value: equal to 0, adding 1 gives 1, not null when cast to PBDecimal, and "" + "x" gives "x".

The second problem shows up in the street-segment list. The operation fills one structure for every row and appends a clone of it, but SF.PBClone copies only the array, so the clone's array still points at the same element structures. Later writes to the original then leak into every copy. Copying the array storage alone is not enough, because the elements are references. The clone has to copy each structure element too.

The unit test should extend c__address_types_list, set the new entry to "A", clone the list, change the original entry to "B", and check that the copy still reads "A". The database tests check that three street rows each keep their own street_id and locality_code.